In the transmission-failure handling, the local counter of failed attempts is called `attempt`. Everything around it uses Portuguese names: the `Tentativa` column, `TentativaLimite`, `Mensagem`, `controleNotaAtualizar`. The mixed naming makes the code harder to read and to search, and it sits beside the same kind of tidying going on elsewhere in the project. The counter should use a Portuguese name that matches the column it mirrors. This is a rename only: warnings, saved counts and retry filtering must behave exactly as before.

Today, when a receipt fails to transmit, the code reads the nullable `Tentativa` field, treats a missing value as 0, and adds 1. If the result is greater than or equal to `Servidor.TransmissaoAvisoFalharTentativas`, it resets the counter to 0 and, when `UsarAvisos` is set, raises the `TransmissaoFalhar` warning. It then passes the counter to `controleNotaAtualizar`, stores it back in `item["Tentativa"]`, and hands it to `Servicos.OnSetTentativa`. `TentativaLimite` increments independently and never resets here. The only problem is the English local name `attempt` sitting among Portuguese identifiers.

I am renaming the local to `tentativa` so it reads as the in-memory twin of the `Tentativa` column. I am not restructuring the block at the same time. It repeats `msg.Replace("§", ...)` and the `TentativaLimite + 1` expression several times, and hoisting those is tempting. But that would mix behaviour-adjacent edits into what should be a pure rename. It would also make it harder to confirm that the warning cadence and the `TentativaLimite` write are untouched.

Every use of the variable has to change together: the declaration, the comparison, the reset, the two calls and the row assignment. A missed one would simply fail to compile, because no other `attempt` is in scope here. There are no edge-case changes. The null-to-0 handling, the `>=` threshold, and the reset that makes the warning repeat every `TransmissaoAvisoFalharTentativas` failures all stay as they are. A test should pin that down. With the setting at 3 and a starting null, repeated failures should store 1, 2, 0, 1, 2, 0 in `Tentativa`, warn only on the resets, and keep raising `TentativaLimite` by one each time.